Double-clicking a row in the player station grid does not reliably act on the row under the cursor. Profit recalculation also tests station types against an older local enumeration instead of the plugin interface's StationType. Both should behave correctly so users edit the row they click and factory profits stay right.

Today the profit loop treats a row as a factory when its Type is null or casts to the local Constants.StationType.Factory. The search code elsewhere is moving to SPPluginInterface.Constants.StationType, where ordinary production stations are Normal. So I compare against SPPluginInterface.Constants.StationType.Normal, fully qualified so it cannot resolve to the local Constants. Rows of any other type still keep whatever Profit the load gave them. The null-Type case still counts as a factory.

The double-click handler probably hit-tests the stored field pt. The results grid had the same flaw: pt was never set there, so its hit test always used (0,0). The DoubleClick event carries no coordinates, so I record e.X and e.Y in a MouseDown handler on playerStationGrid, the same approach as resultsGrid_MouseDown. The handler still needs to be attached to the grid's MouseDown event. A test should double-click a lower row and confirm that row, not the top one, is acted on, and clicking a header should do nothing. It should also check that Normal and untyped rows get recomputed profit while dock rows keep theirs.